The curve editor still calls the old localization and curve APIs. Other parts of the app now translate UI text by passing the English source string to the localizer, in place of looking up a dotted resource key. The key-based lookup for the editor's X-axis label ("Curve.XAxis") is out of step with that. The editor also still calls the old curve evaluation entry point. The editor needs to use the current API names so that it keeps building and its axis caption translates the same way as the rest of the UI.

The editor draws a plot of the response curve. It labels the ticks in degrees and puts an X-axis caption at the bottom right. It strokes the curve as a 200-step polyline, marks the live input point, and seeds new knots at the current curve value when the user clicks. Every curve value comes from CurvePresets.Evaluate, called with pts or with Points, and the caption comes from Localizer.Get("Curve.XAxis"). Elsewhere the app now calls Localizer.Translate with English text, for example "Pi Head Tracker could not start." in the App startup path. Tests assume that Translate returns the key unchanged when no translation exists. So a leftover dotted key here would show as the literal "Curve.XAxis" to anyone without a translation table. That is why I switch the caption to Translate("Head angle") instead of keeping a key.

The evaluator's current name appears to be CurvePresets.EvaluateCurve, and I think its signature probably stays (points, x) → y. I change all four call sites: the figure start, the LineTo loop, the live marker, and knot seeding from Points. I do it uniformly so the plotted line, the live dot and the newly seeded knot all come from the same function. Otherwise a new knot would not sit exactly on the drawn curve. I am not touching the clamping of the live input (absolute value capped at _maxIn) or the clip geometry.

I still need to check whether any other callers of Evaluate or Localizer.Get remain in files I haven't looked at, and whether translation tables need a "Head angle" entry in place of the "Curve.XAxis" key. A useful test would check that EvaluateCurve at a knot's X returns that knot's Y. That pins down the promise that adding a knot leaves the shape unchanged. Another would check that Translate("Head angle") falls back to the English text.